Several UPS alarm indicators on this view all show the alarm state of the first UPS, because each one is bound to UPS[0].totalAlarm. Each indicator should instead reflect the totalAlarm of the UPS it actually represents, so that an alarm on one unit is not hidden or misattributed.

Each of these tag-property builder methods creates a one-element ITagProperty array. It fills it through ViewerTagManager.GetTagProperty with the string "UPS[" + index + "].totalAlarm;0". In three of them the index is the literal 0. That looks like a copy-paste from the first indicator, so every copy points at the same UPS. The fix is to give each method the index of the unit it belongs to: 1, 3 and 2, following the order in which those indicators belong to their UPS units. I keep the existing string building and only change the number. The tag name format stays as it is, so GetTagProperty resolves the tag the same way as the working indicator.

I still need to check the other builder methods in this file for the same hardcoded 0, and confirm the UPS array on the tag side actually has entries up to index 3. Related screen definitions may also need the same correction. A test should resolve each indicator's tag and assert that it names UPS[1], UPS[3] and UPS[2] totalAlarm respectively, not UPS[0].